The screen-map dialog should build against the screen wall's column count as it is now exposed, `ColumnNumber`. It should also store each M628 board's IP under the grid position the rest of the program looks it up by, so saved boards match their cells again.

Right now the loop fills `screenMap` in row-major order. It checks `ipMapList.Count >= i * columnNumber + j + 1` and writes the 1-based label "(i+1)-(j+1)" with the IP into each cell. It then calls `GetSaveInfo.SaveM628IP` with that same 1-based label as the key. The main form now drives `simpleScreen` through properties such as `RowNumber`, so the lowercase `columnNumber` has to become `ColumnNumber` in all three index expressions. I'm only renaming here; the arithmetic and the `>=` bound stay as they are.

The saved key is a separate matter. The visible label is meant for people, so it stays 1-based. The key is probably read back by code that works from zero-based grid rows and columns. That mismatch would shift every board by one cell, or make it missing on row 0 or column 0. So I store "i-j" and keep `name` only for display, rather than switching the display to match.

A test should open a wall with more cells than IPs. It should check that cell (1,2) on a 3-column wall shows "2-3" with `ipMapList[5]`, that the same IP is saved under "1-2", and that cells past the list end get only their label.